The step in the string-scrambling helper that copies the 4th character into the 20th reads like a half-finished swap, with a temporary saved and a write-back that does nothing. It confuses readers. It should read as the plain copy its comment describes, with identical output.

Right now the helper first stores ch[19] in tmpCh. It then sets ch[19] to ch[3], and after that sets ch[3] to ch[19]. Because ch[19] already holds ch[3] by then, that last write puts ch[3] back into itself. The value saved in tmpCh is never read afterwards, since the method goes straight on to build and return the string. So the net effect is just a one-way copy, which matches the comment "4th char copied to 20th char".

I'm not turning it into a real swap. That would change the resulting string, and anything that compares or stores these values would probably break. So I keep only the single assignment. I also return new string(ch) directly instead of going through a local. The timestamp helper gets the same treatment: it returns the formatted string directly and keeps the same "yyyy-MM-dd HH:mm:ss.fff" format.

A test should fix an input and check that the output is unchanged. It should also check that position 20 equals the original 4th character and that position 4 is left untouched.